On Android, a failure to schedule a local notification goes unreported. The notification code expects an error stream to report to, and the Android app offers none. Such failures should be tracked as application errors, like the other Android errors, so they show up in analytics instead of vanishing.

Today AndroidErrorEventStream derives from ApplicationErrorsEventStreamBase and has OpenRatePageError, which passes an event-type name, a message and the exception object to ApplicationErrorsTracking. The local notification code in Slots.Common.Notifications.Analytics reports through ILocalNotificationErrorEventStream. Nothing on Android implements that interface, so the container has nothing to give that code for it. The simplest fix is for this class to implement the interface. It gets a ScheduleLocalNotificationError(string, Exception) that sends ApplicationErrorsEventType.ScheduleLocalNotificationError through the same ApplicationErrorsTracking path. I still need to check that this enum value exists. Writing a separate Android class would only copy the base's tracking.

The registration also has to change. It should expose the type as itself, for the existing users, and as ILocalNotificationErrorEventStream, as one single instance. A test should resolve the interface in the app container and check that it returns the same instance as AndroidErrorEventStream. It should also check that AndroidLocalNotificationProcessor now resolves as ILocalNotificationProcessor.